The prerequisite check in the sync import reads the pre-sync component tuple through the opaque names IsStart and Time, which say nothing about what the flag and span mean. The tuple elements should carry descriptive names, autoSync and interval, so the forcing rule reads clearly at its use site and in its comment.

Right now the loop decides whether to force a prerequisite with preSyncComponent.Value.IsStart together with now minus preComponentInfo.LastRunDateTime being greater than preSyncComponent.Value.Time. The interface exposes PreSyncComponents as a dictionary whose value is an unnamed (bool, TimeSpan), and its doc only says "a flag with a time span". So a reader cannot tell what IsStart or Time stand for, and the example in the comment ("with Time of 5 minutes") carries that vagueness along. I am naming the tuple elements autoSync and interval in the interface and using those names here.

I am not changing behaviour. The comparison stays strictly greater-than, so a prerequisite whose age equals its interval still does not force anything. The comment example is reworded to say "interval". Element names in a tuple type do not change the underlying type, so the implementations that build the dictionary probably compile as they are. Any other code that reads IsStart or Time still has to be checked and renamed. A test should cover forcing just past the interval, no forcing at exactly the interval, and no forcing when autoSync is false.